In MailScansViewModel, the loop that builds the envelope or content scan images keeps an `imageCount` counter. It increments the counter for every item but nothing ever reads it. This dead state makes the loop harder to follow and may cause compiler warnings. It should go, and behaviour must stay exactly the same.

When `ImageType` is not handled by the earlier branch, the code parses either `ENVELOPEIMAGES` or `CONTENTIMAGES` from `clubInfoJson["MMSINFO"]`. For each node it builds a `ScanImage`, adds it to `scanImages`, and increments `imageCount`, which starts at 1. Nothing in the loop or after it uses `imageCount`. What follows looks at `scanImages.Count`, so the count of added images already lives in the list itself. Turning the counter into an index would be a fake use. Deleting the declaration and the increment is the honest fix. Before I do, I'll search the method to confirm no later line reads `imageCount`.

This is part of a wider tidy-up. The scans archive view model has the same unused `theCount` counter in its loop and should be cleaned the same way. Other pages get similar renames and inlining. A test should check that for both envelope and content JSON the number of `ScanImage` items and their fields are unchanged, and that an empty array still reaches the `scanImages.Count == 0` path.